The ship-entry triggers (pizza ship override, mega reset, cloud, freeway) throw a null reference exception whenever a collider without a parent enters them and is not the ship itself. Unrelated parentless objects crossing a trigger should simply be ignored. The ship and its child colliders should keep working as they do today.

In PizzaShipOverrideTrigger.OnTriggerEnter the condition first compares other.gameObject to GameManager.StarShipObject. If that fails, it evaluates other.transform.parent.gameObject straight away. Any collider with no parent makes transform.parent null, so that read throws. The existing comment even admits the parent is read regardless. Because && binds tighter than ||, the child-of-ship branch is one && chain. I can put a parent != null test at the front of that chain, and short-circuiting stops the dereference. The direct-ship branch is unaffected and the tag and name filters behave as before.

I'd rather not restructure the expression or compare against transform.root. That would change which colliders count, for example deeper descendants. The same unguarded pattern sits in MegaResetTrigger, CloudTrigger and FreewayTrigger, so I'm applying the identical guard and comment update there too. A test should pin down three cases. A parentless non-ship collider enters without an exception and triggers nothing. The ship itself still triggers. A child tagged UserWeapon or named PlayerCollisionTrigger is still filtered out.